The avisos grid's hidden Id column is set to one pixel wide, which is below what a DataGridView column allows. The width should be a value the grid accepts, so that the designer code does not fail or get clamped. The column should stay bound, read-only and practically invisible.

In the designer setup, uxIdDataGridViewColumn is bound to the Avisos property "Id" through DataPropertyName and is read-only. Its Width is set to 1, so the column stays in the grid for binding but is barely visible. A DataGridView column has a least width of five pixels, though, so a width of 1 is below that floor and the grid will probably reject or clamp it. I raise the width to 5, the smallest legal value, which keeps the column as close to invisible as the control allows.

I could hide the column by setting Visible to false instead. That would change how the column takes part in layout and selection, and other code may depend on it being visible, so I keep the narrow-column approach. The comment describing the width has to be updated to say five pixels. A test should build the form and check that the Id column's width is 5, that it is read-only, and that it still fills with the Id value when bound.